Nothing checks what happens when the player runs into a gap between wagons. That is a core hazard of the later levels, so a regression there could go unnoticed. I want an automated test that starts a run from the main menu, gets to the first level that has gaps, and confirms two things: the player actually drops into a gap, and the player's energy afterwards matches the expected value. Nothing else should be able to end the run first. The test should leave the game back at the main menu like the other tests do.

Right now `LevelAfterSix` does everything in one block. It goes to the main menu and loads a fresh `GameplayScreen` through `LoadingScreen.Load`. It waits for the screen to be active. Then, by reflection, it sets `level` to 6 and `timerLevelDuration` to one hour so the level ends at once. Finally it waits for either level 7 or a `GameOver` state. A gap test needs the same start-up and the same "end this level now" trick, but for a different level number. So I'll split the helper into two parts. One starts the run and returns the gameplay screen, still taking the `trial` flag. The other ends the current level after setting its number. `LevelAfterSix` then just composes them with 6, and its behaviour stays the same.

For the new test I end level 4 and wait until `level` reads 5. My understanding is that level 5 is the first with gaps between wagons, and I'll note that in a comment. Objects coming on could end the run or cost energy before a gap does. To prevent that, I fetch `gameObjects` and call `SetActive(type, false)` for every `SequenceType` from 0 up to but not including `max`, which makes the outcome depend only on the gap. I considered cheating instead, for example placing the player over a gap directly. I prefer letting the level play out naturally, because that exercises the real collision path.

I'll read the `player` field once and wait until `stateFallDown` is non-zero, with 90 as the limit argument to `RunUntil`. I still need to confirm that this bound gives enough time to reach the first gap. After the fall, the test should pin down that `energy` equals 75. I should check how that figure relates to the starting energy and the fall penalty, so the assertion means what I intend. At the end, `ToMainMenu` returns the fixture to a clean state for the next test.